On the printer selection screen, Save is sometimes enabled by writing to the button directly while its enabled state is also bound to the model. The two can disagree. Save should be enabled only through the model, so the binding keeps controlling the button.

SelectPrinter binds the picker and the Save button to PrinterModel, including IsEnabled to IsSaveEnabled. Two places also write buttonSave.IsEnabled = true by hand. One is the picker's selection handler, when SelectedIndex is not -1. The other runs when selectedPrinterLabel already holds a saved printer. A local write like that overrides the binding until the bound value changes again, so the button and the model's IsSaveEnabled drift apart, and whatever the model later says may not show on screen.

I want to set model.IsSaveEnabled = true in both places, so the binding stays in charge. I am not removing the binding and driving the button by hand, because items and selection already come from the model and enabling Save should go the same way. The class summary and the inline comment should describe this. I still need to check that IsSaveEnabled raises a property-change notification. A test should pin two things: picking a device enables Save through the model, and a label that is already set enables Save without any pick.